The main layout and the shared layout service are out of step. When the hub connection drops or comes back, pages that rely on the service's connection state are not told. When a page changes what the layout shows (barcode reader, its buffer, settings action, busy state), the layout does not redraw. Edits to the current terminal made elsewhere do not show up. Typed barcode text and the app returning to the foreground are not passed on to pages. The layout should be the single place that relays all of these to pages.

Today the layout sets its own `isConnected` flag when connecting fails and re-renders itself. It never updates `layoutService`, so pages that read `IsConnected` or wait on the service's Connected and Disconnected handlers stay stale. I will have the failure path call `layoutService.SetConnectedAsync(isConnected)`. The success path gets an `OnConnected` that runs `RunLogic` first and only then reports connected, so handlers see a ready layout. `SetConnectedAsync` awaits each handler in turn, so a slow page delays the ones after it. I accept that in exchange for a predictable order.

The service now raises `OnLayoutChanged` whenever a page edits the `PageLayout` flags or a busy handle begins or ends. Those calls can come from outside the render context, so the layout subscribes with `InvokeAsync(StateHasChanged)`. Because that subscription is an anonymous lambda, it cannot be removed later, and the layout's disposal still needs a look. `ChangeLoaderVisibility` is cached in a field so pages always receive the same delegate instance rather than a new one on every render. `OnInitializedAsync` already registers `OnTerminalChanged`. Its handler ignores every terminal except the current one, does nothing when `CurrentTerminal` is null, and calls `RefreshCurrentTerminal` through `InvokeAsync`. The global key listener and the page script need `[JSInvokable]` entry points. These only forward to `RaiseTextInput` and `RaiseStateChanged`, so the page-level logic stays in the service.

Tests should check several things. `SetConnectedAsync` should run the right handler set and update `IsConnected`. Disposing a busy handle twice should lower the count only once. `SetPageLayout` should raise `OnLayoutChanged`.